The J39 test claims to check notifications and links "as the platform hands them on". In fact it calls App.ExecuteExternalCommand and App.ExecuteSyncForNotification directly, with hand-built parameter objects. A broken path from what the phone delivers to what the app does would therefore go unnoticed. The head on this machine also ignores its standard input, so nothing can feed it pushes, links, scans or shares. The test should deliver a customer push, see it appear in the notification shade, tap it, open an order link and send a sync push, all through the same entry point the phone uses.

Today the J39 test talks straight to the app. It builds an ExternalCmdParams for the customer page and for the CustomerOrders command and passes each one to App.ExecuteExternalCommand. It calls SetParams on the "priform#ORDERS:1002:demo:demo.ini" string. It builds an SNSMessage, marks it as a sync notification and calls App.ExecuteSyncForNotification. The head's Program reads standard input only to know when to quit, and every line is thrown away. Nothing turns a push's JSON into a shown notification or a tap into a command. The test therefore skips the very routing it claims to cover.

I want one entry point, Program.Deliver(line), that the stdin loop calls for each line and that tests can call directly. It works like the Android head does. "link ADDRESS" completes a waiting WebAuthenticator sign-in if the address matches its callback. Otherwise it strips a "priority:" prefix and any leading slashes, parses the rest and runs it. "push JSON" is deserialized into an SNSMessage. A sync push triggers a sync, a blocker push deletes the databases, and anything else is shown through NotificationManager.Show, which adds it to the shade. NotificationManager.Tap removes the item from the shade and maps the message onto ExternalCmdParams. The entity type is Command if CommandName is set and Page otherwise, and ById is true when ClientID is present. I could have left the test calling the App methods and only added stdin parsing. That would still leave the mapping from push to command untested, and that mapping is where a field could get lost.

In the test, a local helper composes the push JSON with the connection name and "CustomerPage", delivers it, waits until Shade.Items contains that exact string, and then taps it. Deliver and Tap both post to the main thread, so every check is a WaitFor. I also wait for NavigationInProgress to be false before the second tap, so the command does not race the first page's navigation. The order link now arrives as "link priority:priform#ORDERS:1002:demo:demo.ini", which exercises the prefix stripping. The sync push uses "_CLOUDSYNC_" as both PageName and Key. I am assuming that is what IsSyncNotification looks for, and that still needs checking against SNSMessage.

A few edge cases. A link line with no space leaves value empty. Shade matching relies on identical strings, so the test must pass the same text it delivered. Shade.Update must remove the item so it cannot be tapped twice. The "scan" and "share" verbs ride on the same dispatcher. The barcode test gains a hardware-scan step with padded whitespace, " CH-200 ", and expects the search text to be trimmed.

The test should pin down the following. A customer push by key opens "Blue Desk Studio". A push with a command lands on OrdersList, and every CustName there is "Green Office Ltd". The link opens order "1002". After a back-office change, the sync push brings "LED desk lamp, dimmable" into the local Items table.